When an attachment has no associated application and the user is sent to the "Open with" dialog, failures of that dialog go unnoticed and nothing is reported to the user. Real failures should show an error message. Simply cancelling the dialog should stay silent, since cancelling is not an error.

The view model catches a Win32Exception when it opens an attachment. If NativeErrorCode is 1155, meaning no application is associated with the file, it calls Win32Helper.ShowOpenWithDialog(FilePath). Any other code goes to the else branch, which per the comment reports the error to the user. The helper currently ignores the return value of ShellExecuteEx, so a failed "Open with" call disappears without a trace. I am changing the helper to throw a Win32Exception built from Marshal.GetLastWin32Error() when ShellExecuteEx returns false. Once it throws, this call site has to catch that exception itself. Otherwise it escapes from inside the existing catch block.

Inside the 1155 branch I wrap the dialog call in its own try/catch. A cancelled dialog probably comes back as 1223, and I skip that code because the user chose to cancel. Any other code shows openWith.Message in a MessageBox with the title "Cannot open the attachement". A test should check both cases: 1223 shows nothing, and a different error code shows a message box.